Tests have two fixture classes for one job: UIStage (fresh engine, 1920x1080 screen, kept log) and a separate Stage with the object-building helpers. Merge them into a single Stage fixture. Warnings and errors must also be checkable apart from ordinary log lines, so tests can assert a warning was raised.

Today the UI tests open a `UIStage` for the engine reset and the log, but build objects with `Stage.Go` and `Stage.Add`. They still call `UIStage.MakeSprite`, `UIStage.Set`, `UIStage.Recorder` and `UIStage.Sleeping` for the rest. `UIStage.Sleeping` itself calls into `Stage.Go`, so the split is arbitrary. I'll rename `UIStage` to `Stage` and move `Go` and `Add` into it, so every test uses one name. `OnLog` currently keeps every message in `Log` without its type. I'll also append any message whose type is not `LogType.Log` to a new `Warnings` list. The animation test's vibration check can then assert that its message shows up as a warning rather than just somewhere in the log.

In this wrap test the sprite and field-setting helpers become `Stage.MakeSprite` and `Stage.Set`. It keeps creating its components with plain `new GameObject`. Every other test file referring to `UIStage` has to move too, and the old separate `Stage` helpers must go so that nothing is defined twice. The tests should check that `Warnings` picks up warning-level messages, while `Log` still records every message.